The host currently has to check a shared prefab registry before it plays each view and before it opens the tutorial popup. The tests then have to remove destroyed entries from that registry after every reset. Prefab lookup should work the same way on every start, with no stale registry to guard against or clean up, so that restarting the host between tests is reliable.

Today the host loops over the three tactics view types and calls PlayView only when Resources.Prefabs has no "View/" key for that view. For the tutorial popup it takes the cached entry when TryGetValue finds one and otherwise calls IntroScene.Prefab. Because the dictionary outlives a reset, it can hold entries whose objects were destroyed. The test teardown works around this by walking the keys and removing the null ones so the next start registers them again. That is a guard placed after the failure, and it is easy to get wrong.

I want to call PlayView unconditionally and load the popup through Resources.Load<GameObject>, so nothing depends on the registry. Then the teardown cleanup can go away. PlayView itself probably needs a look to confirm it tolerates repeated registration. A test should restart the host after PlayerLoop.Reset and check that the popup's TopBlack and BottomBlack slates resolve to live objects.